When connectors are drawn, the colour taken from the default colour table for the connector type sits in a variable called fill colour, though it is used as the line's stroke. Readers and anyone editing highlighting get misled. The names should match the colours' roles, with rendering unchanged.

Right now the connector drawing calls DefaultColors.SetColors with its two out arguments bound to fillColor first and strokeColor second. It then uses fillColor as the value the sampling-time highlight overrides, and draws every segment of a connector that is not disabled with it. A connector segment is a line, so the colour it is drawn with is a stroke colour. I still need to confirm in SetColors that its first out parameter really is the stroke colour. If it is, the current names are swapped. The code works, but the names suggest that the highlight changes a fill, which is wrong.

I'll swap the names and keep the argument positions. The same first out value still feeds the highlight override and finalColor, so the output does not change. The disabled colour still wins over the highlight. The alternative, changing which out value is used, would change how connectors look. A test should check that a normal connector, a highlighted one and a disabled one each render exactly as they do today.